The test harness's frame stepping doesn't give repeatable game time. When a test advances frames, the game can run extra updates to catch up on whatever wall-clock time the test itself spent. Movement distances and timed transitions then vary from run to run. I want each stepped frame to be exactly one sixtieth-of-a-second update, so tests can assert on distances walked. I also want tests to be able to hold a key down across several calls, for example holding shift while walking.

Right now Frames just calls Program.app.RunOneFrame in a loop. RunOneFrame goes through the game's normal timing. It compares the stopwatch in _gameTimer against _previousTicks and adds the difference to _accumulatedElapsedTime. The time the test spent between frames, plus setup and assertions, therefore gets turned into catch-up updates. Asserting that walking for 30 frames covers a bounded range, or that running covers more than twice that, becomes flaky. I'll fix this at each frame rather than trying to switch the game's timing mode, which would change how the app behaves. Before every RunOneFrame I'll zero _accumulatedElapsedTime and set _previousTicks to the current _gameTimer.Elapsed.Ticks. Presumably the frame then does a single fixed-step update, though I'll still need to check that on a real run. Seconds stays as Frames of seconds times 60, so it now really means simulated seconds.

To write those fields I need a reflection setter. The existing Field<T> already walks the base types, so I'll pull that lookup into a shared FindField and add SetField next to it. The quit test currently reaches into _isExiting with its own GetField call, and it can use these helpers instead. For the modifier key, I'll split Hold into KeyDown and KeyUp so a key can stay pressed across several Hold calls. A test should walk right for 30 frames and check the distance falls in a bounded range. It should then do the same with LeftShift held and check the player covers more than twice that distance.